The private helper that produces the per-month ITC summary has a name suggesting it recalculates or stores something, yet it appears only to report figures. Rename it so the name says what it actually does, making it easier for readers to tell whether it affects ledger state before the save.

The helper is called right after the in-scope entries are processed and just before "Saving ITC ledger..." is reported. It is static and takes an IReadOnlyCollection of ItcLedgerEntry. It filters out deleted entries and groups the rest by tax period, falling back to the invoice month when no tax period is stored. Its doc comment describes summarising ITC, remaining balance and stale entries. The name RecalculateMonthlySummary makes a reader near the save step think it changes state that gets persisted. Going by the signature and the comment, it probably only emits log output. I still need to read the rest of its body to confirm it assigns nothing on the entries or on any service field.

If that holds, renaming it to LogMonthlySummary is the smallest honest fix. I prefer it to rewriting the doc comment, which already describes the contents well. The method is private and the call site sits in the same file, so both change together and no other code should need updating. A quick search for the old name in comments or log text across the project is still worth doing. Behaviour does not change, so no new test is needed. Existing tests around the tracking run should pass unchanged.